The private parameterless constructors across the Model entity classes chain to the row-builder constructor with a redundant explicit cast on null. This clutters the code and trips redundant-cast warnings. They should read plainly while still reaching the same constructor.

Right now ExportVendor's private parameterless constructor calls this((System.Data.DataRowBuilder)null). That forwards a null builder to the public ExportVendor(System.Data.DataRowBuilder) constructor, which passes it on to the base. The same pattern repeats in Role, Zout, Sales, CustSearchView, RcvdView, ReceivingDetail and the other entities. A cast only matters when overload resolution needs it. Here the only other constructor is the parameterless one, so a bare null can only bind to the DataRowBuilder overload. I'm dropping the cast rather than suppressing the warning, because the plain form says the same thing with less noise.

The risk is a class that has a second one-argument constructor taking a reference type, such as a copy constructor. In that class, this(null) would become ambiguous and fail to compile. I still need to check every touched class for that, including the files not open yet. A full build is the real test, and behaviour should not change because the same constructor runs.